A frame of reference can be registered to several other frames, for example a hub frame registered first to b and then to c before any update runs. Today only one registration per frame is followed, so the hub ends up sharing a context with just one of them, and b and c cannot be related through it. After an update, every frame a frame is registered to, together with the frames already correlated with each, should share one registration context. Transforms should compose through the hub: b to c is back by (10, 0, 0), then on by (0, 20, 0).

Right now UpdateRegistration walks a chain. Starting at this frame, it asks the server for the frame's single registration through GetRegistration(&next, out elements), multiplies that matrix into a running product, and moves on to next until it reaches a frame with no registration or one it has already visited. The last frame reached becomes the base. Each visited frame gets the product from itself to that base, and then SetNewRC builds a fresh context from only those frames. One registration per frame is the whole model.

That is the cause of the hub failure. The hub registered to b and then to c keeps one outgoing link, so only one of them joins its context. The rebuild has a second problem: it throws away whatever context this frame or the target already had, keeping only the chain. Frames correlated with the hub by other means, or with the target, fall out.

So I read all of this frame's registrations by index, calling GetRegistration(i, ...) until it returns a negative result, and I merge contexts instead of rebuilding along a chain. For each target I start from this frame's current context minus the frame itself, which CopyAllCorrelatedExceptThis should supply. I compute this frame's transform into the target's base as the target's own transform to its base times the registration matrix. The old members reached their base through this frame, so each one gets rebased by toBase times the inverse of this frame's old transform. Then AddTargetFORsList brings in the target's context, this frame is added with toBase, and SetNewRC installs the result. I don't follow the target's own registrations any further. Its context should already say where it maps, and reading that context is cheaper and more consistent than walking a chain again.

There are some edge cases. If the target is already in this frame's context, I skip it. Joining twice would be redundant, and a cycle like a mutual registration would otherwise keep remapping. A frame with no registration of its own, such as b or c here, gets no update, which is what the doc comment should say. With two registrations the second join has to build on the context the first produced. That works because each pass reads _registrationContext fresh after SetNewRC. The server interface needs GetRegistration to take an index, and storage has to keep several registrations per frame. RemoveRegistrationInformation should drop all of them, so its summary becomes plural. I still need to check how Register queues the update, and whether the two helpers exist or have to be written.

The test should register a hub to b with a (10, 0, 0) translation and to c with a (0, 20, 0) translation, before any update runs. It then lets the dispatcher run its background work and asserts three things. The hub is registered to b. b and c are registered to each other in both directions. b's transform to c equals a translation of (-10, 20, 0) within a small tolerance. That last check does not pin down the order of the matrix products, since translations commute.